The generated ManikinCapabilities schema classes, EnumRangeType among them, do not build against the LiquidTechnologies.Runtime.Net40 library the project references. Their attributes and collection constructors use enumeration member names for element group type, element type, conversion type and whitespace rule that the runtime probably does not define. The classes need to compile and keep reading and writing the same XML as before.

EnumRangeType sits on XmlCommonBase and describes itself with XmlObjectInfoAttribute using XmlElementGroupType.SEQUENCE, XmlElementType.COMPLEX and ConversionType.Custom. Its constructor builds m_ValidEnumValueCol as an XmlTypeCollection<String> with ConversionType.HashedString and WhitespaceRule.PRESERVE. These spellings probably do not match the members the runtime exposes, which would be Sequence, Element, type_none, type_string and Preserve. So the fix is to use the runtime's own names. Wrapping them in local aliases or shims would only hide the mismatch.

The mapping has to keep the meaning of each value, not just the spelling. COMPLEX becomes Element. Custom, used for complex types and enum collections, becomes type_none. String content becomes type_string, and Double becomes type_r8. The choice member in SettingsType, tagged COLLECTION, becomes PseudoElement. Each whitespace rule keeps its kind, so PRESERVE becomes Preserve and COLLAPSE becomes Collapse. The same substitution is needed in ManikinGroupType, ManikinType, MapEnumToNumericType, SettingsType, DependentSettingsType and the remaining classes in this namespace. A test should confirm the assembly compiles and round-trip an EnumRangeType with several ValidEnumValue children, including values with leading or trailing spaces, to check that whitespace is still preserved.